When the pay gateway answers a barcode payment with a result code the cashier does not recognise, the cashier tells the customer the payment failed. The gateway may still have taken the money, for example when it replies with a code meaning "processing". An unfamiliar result code should be treated as uncertain. The cashier should keep checking the order until the gateway gives a final answer, and report success if the payment went through.

In the result handler, the default branch of the result-code switch calls PayFail(response) and returns (false, PayResult.Unknown). The caller reads false as "final, stop polling". So any code outside the known cases raises the failure event, even though the tag Unknown already admits the result is uncertain. The risk is a charged customer being shown a failure.

The paying branch just above already returns (true, PayResult.Paying), and the polling loop treats true as "not final, poll". I can make the default branch work the same way. It should call InPayment() so the UI shows paying, and return (true, PayResult.Unknown) so the loop goes on to query the order. Keeping Unknown instead of Paying preserves the fact that the code was unrecognised. I also need to update the comment at the call site that lists what "su true" covers, adding unknown result codes. One edge case needs a look: a gateway that keeps answering unknown codes on queries too. The loop's own limits should still end it, but I should check that polling has a bound.

The test maps pay/open/barcodepay to a stub. The stub records a trade for the terminal trace with its pay_time and answers return_code "01", result_code "04", with a "处理中" message. It then runs ProcessPaymentAsync through a real PaymentService and collects the SuccessEvent and PayFailEvent notifications. It should assert that exactly "paid" is reported and no "failed". That pins down that the unknown code does not fire a failure and that the follow-up query finds the trade as paid.